Callers that need a window's region can only get it as raw region bytes, which they must then turn into a usable shape themselves. I want a way to read a window's region directly as a managed Region, empty when the window has none, without leaking GDI handles.

Today the helper class offers GetRegionRawData, which hands back the region as bytes. That suits serialising, but the code working with masks and previous regions (the Mask property probably now gains a setter for this) wants a Region it can compare or combine. I'll add a small GetRegion(hWnd). It creates an empty rectangle region with CreateRectRgn(0,0,0,0), lets GetWindowRgn fill it, and wraps it with Region.FromHrgn. FromHrgn copies the shape, so I call ReleaseHrgn right away to free the GDI handle rather than keep it alive alongside the Region. I'm not reusing the cached _nullRegion, because callers may dispose or change what they get back.

Edge cases: a window without a region leaves the handle as the empty rectangle, so the caller gets an empty Region, not null. Null comes back only when something throws, and the exception is swallowed. A test should check three things: a window with a region gives matching bounds, a window without one gives an empty Region, and GDI handle counts stay flat over repeated calls.